Two of our test classes each carry their own private copy of the same helper. It fetches an invoice's newest tax record from vFaktor01Tax so the tests can assert on uploadStatus, taxStatus, referenceNO, errStr and billType. The copies are identical today, but nothing keeps them that way. If the query ever needs adjusting, one class could silently check something different from the other. I want one shared way to read "the invoice's current tax row as the database holds it", used by both classes. Test behaviour and assertions should stay exactly as they are.

Right now this test class defines a private static TaxRow(int invIden). It runs DBUtils.SelectTop on "select * from vFaktor01Tax where invIden = … order by sn desc" and returns the top row. The other test class, the one that drives FrmMain through Send, Inquire and CancelRow, has a byte-for-byte copy of the same method. Both use it heavily. This file checks AddRefNO, AfterInquiryStatus, SetBillType and the return-invoice link/unlink transitions through it. The other file checks the send, inquire, resend and cancel flows.

The problem is duplication of a query that carries meaning. "order by sn desc" plus SelectTop means "the latest tax record for this invoice". That matters because a resend adds a second TaxTable row; the other file asserts two rows for invoiceIden 1 after a resend. If someone changed the ordering or the view in one copy and not the other, the two suites would disagree about which record counts as current. Neither suite would necessarily fail, so the drift could go unnoticed.

Both classes already lean on TestEnv for shared setup: ResetDb, Rows, Row, ShowMain. TestEnv is the natural home for this. I'll add a public static TaxRow(int invIden) there with the identical query. I'll give it a short doc comment saying it returns the invoice's newest tax record joined with the invoice, as the database holds it. The return type will be written as System.Data.DataRow. That way TestEnv doesn't need a new using directive. I'd still glance at its existing imports.

I considered a shared base class for the two test classes. That would change their inheritance and their fixture setup just to share one method. It's heavier than a static helper next to the other TestEnv utilities. I also considered leaving the copies and adding a comment tying them together, but that doesn't actually stop drift.

The rest is mechanical. I'll delete the private method in both classes and replace every TaxRow(n) call with TestEnv.TaxRow(n). Behaviour must not change. The call sites keep their casts: (int) for uploadStatus, taxStatus and billType, and a raw object compare for referenceNO and errStr. The query text stays identical, including the string-concatenated invIden. The argument is always an int from the test, so changing that isn't part of this. After the removal I should check whether either file still needs its System.Data using. This file probably no longer uses DataRow anywhere else, and an unused using is harmless, but I'd tidy it if nothing else depends on it.

No new test is needed. The existing assertions are the check. Every status transition they cover must still pass with the shared helper: SENT→SUCCESS, PROCESSING→UPLOADED, FAILED with "E1: wrong/", HAS_RETURN and RE_UPLOADED around return linking, billType 1 and 2, and the RE_PROCESSING and CANCEL_PROCESSING paths in the other suite. The resend case is the one most sensitive to the ordering. After a second TaxTable row exists, TaxRow(1) must still return the newest record, so that RE_PROCESSING and then RE_UPLOADED are read from it. I'll make sure every call site in both files is converted before building, so that no reference to a now-missing private method remains.